The UI test suite only checks the plain startup path today. Nothing checks that the "start" command-line option starts the controlled services, that the tray menu's Stop and Start act on them and turn the icon red and then green, that the Configure grid follows each service's running state live and can start a service, or that the UI notices a lost watchdog link and reconnects by itself. The last one is actually broken: when the watchdog service shuts down cleanly, the UI keeps reporting everything as fine. I want these behaviours covered and the link-loss state reported correctly.

The existing tests start the watchdog service and a MainForm and check that the overall state reaches EverythingOK with no unexpected messages in the guard. I want the same style of test for the next four jobs: the start argument, the tray menu's Stop and Start, the Configure dialog's services grid, and losing and regaining the link. Each test installs a test service where it needs one, drives the UI through reflection with UiTestEnvironment.Invoke on the private click handlers, and polls with WaitUntil rather than sleeping. That keeps the checks on real service status via Status(service) and on the UI state via UiState(main).

Link loss is the part that needs a code fix as well as a test. The link monitor in TSA.UI connects a socket with keep-alive and blocks in Receive. As its comment says, Receive returning at all, even with zero bytes when the peer closes, ends the monitor, and only the exception path changes the state. When the service stops cleanly, the peer closes the socket, Receive returns zero, and State is never set. The UI then stays on EverythingOK and never starts reconnecting. I will set State to NoWatchdogConnection right after Receive returns and reword the comment, so a clean close and an exception are treated the same. The link-loss test pins this down: after StopService the state must reach NoWatchdogConnection and ConfigSet["localhost"].Watchdog must be null, and after StartService it must return to EverythingOK with a working GetVersion.

That fix brings a side effect into the test environment. A UI from an earlier test whose service went away keeps reconnecting from a background thread, and remoting then registers a client "tcp" channel of its own. The next StartUi would collide with it, so StartUi should unregister any "tcp" channel first. The present cleanup casts the channel to IChannelReceiver unconditionally, which fails for a client-only channel. The shared helper should call StopListening only when the channel is a receiver, and unregister it in any case. Cleanup also has to stop the old UI's connections. After disposing, it should wait briefly and then reset each Config's private m_State to Unknown, which should stop the reconnecting. I need to confirm that this is really what the reconnect loop checks.

Cleanup is getting more fragile, with disposing forms under Mono, the NotifyIcon, disconnecting the receiver and deleting service files. One failure there should not hide the rest or mask the test result. I will route each step through a small Try helper that writes the message to the console, instead of scattering empty catch blocks.

For the Configure test I need the WatchdogControl on the first tab of ConfigForm, which is the localhost tab. A helper that reads the private m_Tabs field and takes the first control of TabPages[0] keeps the test readable. The test checks that the grid has one row, that its RealName is the installed service, and that RunningStatus reads "not running". It then selects the row and invokes m_Bt_StartService_Click, and waits for "running" in the grid and Running from the service controller. The row should update from the service's messages, not from a refresh of mine.

For the tray test, the service is installed but stopped, so I first call Start to reach EverythingOK. Then Stop must give Stopped, ServicesNotRunning and the red icon colour (208, 0, 0), and Start must restore Running and EverythingOK. The start-argument test asserts the service is Stopped before StartUi(Arguments.start) and Running afterwards. Every test ends with an empty Guard.Unexpected.